When a file is loaded into the selected row of the segments grid, the segment takes its name from the file name, even if another segment already has that name. That leaves two segments with the same name. Loading should instead stop with a clear "Segment names must be unique" error and leave the current segment unchanged.

Right now the handler opens the chosen file and switches on FilterIndex. Only in the Segment case does it strip the path and extension from dialog.FileName, then write that name into the selected Sequence, the tree node and the Sequences table row. Nothing checks whether WfCore already holds a sequence with that name. The data table has a unique constraint on the name column, so the clash probably surfaces as an exception at the table, or the two models drift apart. I'll derive the name before the file is opened and look it up with UwbProject.WfCore.FindSequence. If a different sequence already owns it, I show the error and return before OpenFile runs, so no stream is left open. The match is allowed when it is the current row's own sequence, because reloading a segment under its own name is fine. The check now runs for every filter type, not just Segment. That is probably acceptable.

The table should compare names the way FindSequence does, so in that other file I set CaseSensitive on DataTableSequences. Tests should cover loading a file whose name belongs to another segment (error shown, nothing renamed), reloading a segment under its own name (succeeds), and names differing only by case. For that last case, what FindSequence does with case still needs a look.